The end-of-day (gün sonu) page works, but several local names in it say the wrong thing, which makes the code hard to read and review. The existing-record id is just `mid`. The cheque card body is named as if it were a right-hand column. The cash difference is called "counted". The number of ticked cheques is called "many". Please give these clear names that say what each value holds. The page must look and behave exactly as it does now. This matters because the cash and cheque reconciliation logic is easy to misread, and other pages are getting the same naming cleanup.

This page has three spots with misleading local names. When a gün sonu already exists for the plasiyer and date and its `durum` is not "acik", the page shows a notice with two buttons. One opens the record and one prints it with the "kasa-tutanagi" template. Both lambdas capture `mevcut.Id` through a local called `mid`. That name says nothing, and the thing it points to is the tutanak the user is sent to, so I'll call it `tutanakId`. I still want it as a local copy rather than reading `mevcut.Id` inside the lambdas, so the captured value stays a plain long and the closures stay simple.

Further down, the cheque/senet card is built from a vertical stack, `cSaga`. It holds the optional "Tümünü teslim aldım" select-all control, which appears only when there is more than one checkbox, and then the cheque table. Nothing about it is "right side". It is the body of the cheque card, so `cekGovde` fits. I'm not changing the order of children or the condition on `cekKutulari.Count > 1`.

The most confusing names are inside the local function `HesapYaz`. `sayilan` ("counted") is actually `teslimNakit.Deger - oz.SistemNakit`, a nullable difference between cash handed over and cash the system expects. Reading it as a counted amount makes the danger-colouring check look wrong when it isn't. `nakitFarki` matches the "Nakit farkı:" label it feeds. `cok` counts the cheque checkboxes whose `IsChecked` is true, so `isaretliCek` is accurate. The formatting logic itself stays as it is. It shows "—" when the difference is null, and the danger brush goes on when the absolute difference is at least 0.005. The cheque ratio shows system count over ticked count, and the warn brush goes on when they differ.

I considered a broader restructure, for example pulling `HesapYaz` out into a method or giving the cheque card its own builder. That would mix a behaviour-neutral rename with structural change and make review harder. The surrounding files are getting the same kind of treatment: names that describe the value, like `ozet`, `kullanim`, `bugunTahsilat` and `konumluZiyaretler`, plus dropping redundant `CY.Veri.` qualifiers. So I'm keeping this to renames only.

The edge case is name collision. `HesapYaz` is a local function that closes over the enclosing method's locals. The new names must not shadow or clash with anything already declared in that method, such as `nakitId`, `nakitTablo` or `cekKutulari`. The same goes for `tutanakId` in the early-return branch. The compiler will catch a true conflict, but I should still scan the method to make sure no existing variable with a similar meaning now reads ambiguously beside the new ones. Every use of each old name has to be updated, including both button lambdas and every reference in `HesapYaz`.

A test, or a manual check if this page has no UI tests, should pin down that behaviour is unchanged. For an already-closed gün sonu, both buttons act on the same record id, and print still uses "kasa-tutanagi". With no delivered cash entered, the fark text shows "—". A difference whose absolute value is at least 0.005 is coloured with the danger brush, and one below 0.005 is not. Ticking fewer cheques than `oz.SistemCekAdet` shows the warn colour, and ticking all of them clears it. The select-all control appears only when there is more than one cheque checkbox.